Updating a printer's default DevMode breaks when the converted DevMode is larger than the one the spooler returned. The new bytes are written over the original in place, which overruns that buffer. The printer defaults should be written in full, whatever their size.

Right now, once the fields are changed, the converted bytes in updatedDevModeData get copied straight to prtInfo8.pDevMode. That pointer leads into the block the spooler filled for GetPrinter, and from there preferenceBlock goes to SetPrinter. The space reserved for the DevMode there matches the original DevMode's size. If the converted one carries more private driver data, the copy writes past the end and corrupts memory, or SetPrinter gets a truncated DevMode. The old comment assumes the sizes match, and that isn't guaranteed.

My fix is to allocate an unmanaged buffer sized to updatedDevModeData.Length and copy the bytes into it. Then I point prtInfo8.pDevMode at it and marshal prtInfo8 back into preferenceBlock with StructureToPtr, passing false. I pass false because the struct still refers to spooler-owned memory that must not be freed. I free the new buffer after SetPrinter returns. SetPrinter's result is still ignored, so a failure leaks nothing but also isn't logged as one. A test should use a converted DevMode larger than the original and check that SetPrinter receives the full dmSize plus dmDriverExtra bytes.